When the player is in a vehicle and gets hurt by landing on a spiked monster, the game takes a heart instead of vehicle life. While driving, that damage should come out of the vehicle's life, and the player's hearts should stay as they are.

In the monster-collision damage path, the `jeu.invincible == 0` branch always decrements `jeu.coeurs`. It sets `player.thinkTime = 1` when hearts reach zero, and it never looks at `jeu.inVehicle`. So a vehicle crash onto a spiked monster drains the player's hearts, and the vehicle's `VehicleLife` goes untouched. The fix is to branch on `jeu.inVehicle`. That branch decrements `VehicleLife`, clamps it at 0 when it hits zero or below, and triggers the same `thinkTime = 1` death handling. The hurt sound, vibration, invincibility and `bonusTime` stay shared by both paths. Other damage sources probably need the same treatment, which still needs a look.

The test sets up a type-4 monster with `onGround = false` so it doesn't jump away this frame. It puts the player in a vehicle with `VehicleLife = 3` and positions the player landing on the monster. After `DoMonsters()`, it asserts that `VehicleLife` is 2 and `coeurs` is still 3. It also resets `inVehicle` before the asserts so shared state doesn't leak into other tests.